The war and trade tests drive pages in ways a player cannot. They show pages directly, call handlers as plain methods, and set the world map's state id by hand. They also check too little. The robber test never looks at soldiers lost. The vassal tax test assumes an hourly rate, which does not match what the vassal page displays. The trader test only checks that a purchase is refused. The stroll merchant and the secret shop have no test at all. Every test should open its pages from the city as a player does and confirm what the player actually sees.

Today `WarTests` reaches several pages through back doors. The arena test calls `arena.SetPageVisible(true)`. The siege test calls `map.EnterFromStateMap(true)`, sets `stateItems[0].stateId = 1` with a comment about the inspector, calls `StateItemOnClick` directly, puts MinBing in battle with `ToggleBattlePos`, opens the hero page with `EnterMeWithStorage`, and closes the army and map pages with `SetPageVisible(false)`. `JoinAFamily` calls `ButtonFamilyOnClick()` as a method. A pass under those conditions says little about the wiring a real tap goes through, such as the `UIEventListener` on a row, or the city buttons. I want every entry to go through `game.Send` on the city's buttons or on the listeners, so the tests break when the wiring does.

The robber test only checks gold and the round message. Its army is whatever an earlier test left behind. I will give it a known start: 60 MinBing in row 1001 on the server and the client, and 50 action points on the server. After the battle, the server's count has to sit between 1 and 59 inclusive. The bound is exact on purpose: a loss happened, and the army was not wiped out. The test then reopens the army group page from the city, finds the militia row, and checks that `countLabel` starts with that same number. That ties the server's loss to what the player sees.

The vassal tax test expects exactly 120 gold after two hours, at a supposed 60 gold an hour. The vassal page's rate item is expected to read "+3600", meaning gold a minute. That is 60 a second, so the hourly reading is wrong. I will back-date `taxTime` and `robberTime` by five seconds and assert the rate label. The tax can no longer be exact, because time passes while the steps run. I will bound it between five and nine seconds' worth at 60 a second. Then the server's gold and the client's gold must both equal the old gold plus that tax. The second click must still change nothing.

The trader test reduces to a refusal reached by sending `BuyShopItem` to the page directly. I would rather test the purchase the player makes. The test sets 100 diamonds and zeroes `nTraderBuy`, and does the same on the client. It opens the trader from `cityUI`, checks that the first row is TraderDatas 1, taps it, and confirms the dialog. Diamonds must drop to 90 on both sides, sweep cards must rise by 2, and the buy count label must read "9/10".

For the stroll merchant I need repeated strolls. Whether the market appears is left to the server, so the test loops at most 40 times. Each pass returns to the city, dismisses any reward dialog, and resets `strollNum` and `apValue` as a new day would. Once the market shows, its first item id and its sixth item's price must match the server's shelves, and `LastSecretShopShowTime` must match `mysticShopTime`. Then the secret shop button must appear. Buying the first item, 20 medals for 15 diamonds, must leave 85 diamonds on the server and 20 more medals on both sides.

The cleanup has to follow these routes too. In the siege, the army info page may be open after the hero confirmation, so it is closed only if it is visible, and then the group page is closed. The siege ends with `FromCity()` in place of hiding the map. The arena test also checks that it is still visible after the battle closes. Reward dialogs are dismissed only when they are showing, so that leftovers do not block the tests that follow.